The test methods in the JMR test class carry prefixes such as R1_R2_, R2_, R3_ and R5_ in front of their descriptive names. These look like references to requirement numbers that mean nothing to someone reading the test output, and they make the names harder to scan. Please drop these prefixes so each test is named only by the behaviour it checks. Keep the tests themselves exactly as they are.

Five xUnit [Fact] methods here start with tags like R1_R2_, R2_, R3_ and R5_, followed by a readable sentence such as StartPostsTheHeartbeatAndStoresThePayloadInProg or StopShutsTheServiceDown. The tags are probably left over from an earlier numbering of requirements. They add noise to the test runner's list and can drift out of sync with whatever they once pointed to. The rest of each name already says what the test covers, so the prefix carries no extra information for a reader.

The fix is a plain rename: strip the prefix and keep the descriptive part unchanged. I am not rewording the names or moving the requirement references into traits or comments. A trait would keep the unclear numbering alive in a new place, which is what the task wants to get rid of. The method bodies stay untouched, including the Wait.For polling on posts.log, the novalidation and fail marker files, the JMR.cmd JMSUPDATE write, and the ServiceManager.Stop check on ServerShuttingDown.

Since these are [Fact] methods found by reflection, nothing in the code should call them by name. Before finishing, I still need to check that no CI filter, run script or test playlist targets the old prefixed names. Those would silently stop matching after the rename. There is no new behaviour to test. The only check is that the test run still finds the same five tests under their new names and that they pass as before.